The submenu tests carry their own private helper that redirects the console to grab what a command prints. That duplicates the shared test base's captured output and can disagree with it. The mission-entry click test should check the shared output instead, keeping test plumbing in one place.

Right now `Printed` in the submenu test class swaps `Console.Out` for a `StringWriter` and calls `Run`. It restores the original writer in a `finally` and returns only the text printed during those commands. Its one use is the test that clicks entry 6, mission 1 and expects "GameMain is not part of this project". The `GameTest` base class probably already captures console output and exposes it as `Output`. If so, this helper is a second, competing redirection. Nesting it inside the base class's capture could hide text from the shared writer, or leave the two disagreeing.

I'll delete `Printed`, run the click through plain `Run`, and assert against `Output`. I still need to check whether `Output` holds everything printed since the test began or only the last `Run`. If it accumulates, `Assert.Contains` still works, because earlier steps shouldn't print that message. The assertions on `g_CurrMissionIndex`, `g_Level` and `g_TutorialLv` stay as they are.